The tutorial step that advances progress from 15 to 16 sets the request's tutorialProgress with an unsigned literal. That no longer matches how the project now types these values. The code should use the same signed form as the surrounding code so the tutorial update keeps working.

When the tutorial progress is 15 and the player owns more characters than Defines.FirstCharaNum, this code builds a RequestUserTutorialProgressUpdate and assigns tutorialProgress = 16u. The same cleanup runs across other files. Window managers now take (int) casts instead of (uint) casts for ShowWindow and CloseWindow, and option generators take int arrays. So RequestUserTutorialProgressUpdate.tutorialProgress is probably a signed integer now, or is about to become one. If so, a uint literal would not convert to it implicitly, and this line would fail to compile.

The fix is just to write 16 without the suffix. I'm not adding a cast, because a plain literal matches the signed type and reads cleanly. The value and the condition that guards the request stay as they are, so nothing changes at runtime. Other places that set tutorialProgress with a u literal still need a look. A build check, plus a test that progress 15 with enough characters still sends 16, should cover it.